Three things go wrong during shape export and simulation. In an exported CAD shape with no circle, the last point gets marker 5 like every other point, so the path does not mark its end; it should get 9. The reach check moves on to the next item before the current item's status has settled, which gives unreliable results. The simulation result log should start for every task on the controller, including tasks without a robot, and only once the log exists.

When the shape array is written, the loop sets PtMarker to 5 whenever circFound is false. That test comes before the branch for the last index, `i == Path.Instructions.Count - 1`, so a shape without circles never reaches the closing-point handling. That branch probably sets the end marker. I am adding `i != Path.Instructions.Count - 1` to the first condition so the last point falls through to it. This is simpler than reordering the branches. The Cad_Square test should then expect the third point as `[[200.000,-100.000,0],9]];` while the first two keep 5.

UpdateReachCheck is `async void`, and its own comment says DoOperationCheckReach does not wait for it, so one item's status can still be settling while the loop moves on. I am changing it to return Task and awaiting it at both call sites: after a successful `jt.MoveObject` and in the plain else branch. I still need to check the project for any other callers that rely on the void form.

Right now `_SimulationResultLog.StartLog(lgTask.Task)` is called just after the block that sets PlayInterval, still inside its enclosing block. Whether it runs for tasks without a robot depends on how that block is reached, which I still need to check. I am moving the call after the enclosing block. There it runs only if `_SimulationResultLog` is not null, and it loops over `controllerInfo.TaskInfoList`, building an LgTask from each entry's RsData. Every task then gets StartLog exactly once, after the log exists. A test should check that tasks without a robot are logged, and that nothing throws when no log was created.